The save manager carries setup that probably isn't needed: an explicit JSON creation-handling setting and a step that creates the save folder before every write. I want saving and loading reduced to plain serialization to the save path, with loaded data still not merged into constructor defaults.

Right now `m_Options` sets `IncludeFields` and also `PreferredObjectCreationHandling = JsonObjectCreationHandling.Replace`. The comment justifies it: a loaded list should replace the one the constructor made instead of being appended to it. But appending is what the `Populate` mode does. As far as I understand System.Text.Json, replacing is already the default, so the setting only repeats default behaviour. It also ties this file to a serializer version that has that API, and its `using System.Text.Json.Serialization` import exists only for it. Dropping both leaves `IncludeFields` as the one real option.

`Save` also calls `Directory.CreateDirectory` on the parent of `path` before `File.WriteAllText`. That only matters if the folder can be missing. The `path` getter probably points at an existing per-app data folder, but I still need to check that before relying on it. A test should pin down a round trip of a type whose constructor pre-fills a list, checking that it loads as exactly the saved contents and not a merge.